Opening the points data selector for a maintainable item fails when any point ID used in the extra filter conditions contains a curly brace: the query build throws instead of listing points. Braces in point IDs should be treated as plain text so the selector opens normally.

Right now the data selector query is built by concatenating ML.GetMIPoints with extraConditions and then passing the whole thing to string.Format along with the escaped miCode. Because extraConditions carries point IDs, any '{' or '}' in a point ID becomes part of the format string. string.Format then tries to parse it as a placeholder and throws a FormatException. The intent is only to substitute miCode into the base query, so the extra conditions never needed to go through formatting at all.

The simplest fix is to format ML.GetMIPoints alone and append extraConditions afterwards. I could instead double every brace in extraConditions, but that is easy to forget wherever the conditions are assembled, and it adds nothing. The resulting SQL is the same whenever there are no braces. The comment beside the call also needs rewriting to describe the new order. A test should build the selector with a point ID containing both '{' and '}', and check that no exception is raised and that the braces show up verbatim in DataTable.